The retry loops that copy and update tit data, move zipped books back, and handle zip reads all hard-code their start value and retry limit. That makes the limit hard to tune and easy to change in one place but not another. The retry policy should be defined once and shared, so all these loops behave the same.

Each loop starts its counter at 0 and, in the catch block, tests `retry++ > 5`. Because the increment comes after the compare, the check fails until the counter already holds 6, so each loop makes seven attempts before it gives up. The loops then react in different ways. The tit-data loop formats a "Max retry" message using the counter after the increment and traces it. The move-back loop traces every failure and breaks. The zip loop in the other file rethrows. The numbers 0 and 5 are repeated in each place with nothing to tie them together.

I will replace both literals with named values, FIRST_RETRY and MAX_RETRIES, in every loop, including the one in the other file. I will keep the post-increment and the strict comparison exactly as they are. Switching to `>=` or a pre-increment would quietly change the attempt count. I still need to check where the shared definitions should live so that both files can reach them, probably a common class in this namespace. Setting them to 0 and 5 keeps today's behaviour. A test should fail an operation every time and check that it runs seven attempts, and that the logged retry number stays the same.